The PDF generation code builds with a steady stream of compiler and analyzer warnings that hide anything new and real. There is an unused `using System.Web.Services` directive. Several catch blocks bind an exception variable only to copy it into a local that nothing reads. Some locals are set and never used, such as a second `ProcessStartInfo` created after the converter has already run. Others are declared and then immediately overwritten. I want these warnings cleared from the XSLT preview class and its sibling generators. Runtime behaviour must not change: same converter invocation, same return values, same directories created.

In the XSLT preview class, every HTML-to-PDF method follows the same pattern. It reads `PathEmpresa.Convertidorpdf` into a local `pdfExec` and builds a `ProcessStartInfo` with `UseShellExecute = false`. It sets the file name and the quoted HTML and PDF arguments, starts the process inside a `using`, and closes it. Then it assigns `start = new ProcessStartInfo()` before `return true`. That final assignment is dead: `start` is never read again. Each method is a little different in how it builds the PDF path. Some use `pdfName` and one uses `PathEmpresa.PathPDF + numcpe + ".pdf"`, so the edits have to keep those argument strings exactly as they are.

The warnings come from three sources. One is values that are written and never read: `var message = ex.ToString()` in the catch that sets `resPDF = false`, and the trailing `start` reassignment. Another is needless intermediates: `pdfExec`, an `id` set to "" and then overwritten from `ExID`, and `existe` in `CreateDirectory`. The last is the unused `System.Web.Services` import. None of these changes what the code does. They just make noise in the warning list.

I could wrap each case in a pragma suppression or loosen the rule set. That would keep the dead code and only hide the messages, so I would rather delete the code. Where the exception variable is only being dropped, `catch (Exception)` with no name says that honestly. I am deliberately not adding logging to those catches. That would be a change in behaviour, which this cleanup is not meant to be, and the catches that already use `ex` are left alone.

There are a few things to check. Inlining `PathEmpresa.Convertidorpdf` into `start.FileName` reads the property two statements later than before, but those statements only build the `ProcessStartInfo`, so the value does not change. If the property is computed, it is now read once instead of once into a local, and the count is the same. Removing the `existe` local keeps a single `Directory.Exists` call. I also have to confirm that nothing else in this file uses a type from `System.Web.Services`, such as a `[WebMethod]` attribute, before I drop the import. I believe nothing does, but the build will show it.

The same patterns appear in the sibling files, so I will treat them the same way. `GeneratorPDF` has an unused `numceparray` split, a `converPDF` local, and a throwaway `info1`. The helpers have unused `configs` lists and split declare-then-assign locals. The comprobante deserializer creates new Invoice, NoteClass and Retention objects and immediately casts over them. One place sets `renderedBytes = null` at the end of its block, and another stores `InnerException` in a local just to log it. In the deserializer I need to make sure each `Comprobante` is still definitely assigned by the serializer read before it is used. In the base64 conversion I will use `Convert` directly, which depends on `using System` already being in that file.

Tests should confirm that behaviour holds. A run of each HTML-to-PDF path should still call the converter with the same two quoted arguments and return true. The failure path should still return false. `CreateDirectory` should still create a missing folder and leave an existing one alone. The EXTRAS lookup should still return the `ExDato` value for `ExID` "14". Above all, a clean build with no new warnings is the main evidence.